The test suite has grown cases that check the same rule twice or pin down small helpers rather than what the game does. In the analytics tests, the level-name padding check and the second progress and resource examples add length without new coverage. I want the analytics tests trimmed to one clear example of each logging behaviour, so the suite stays quick to read and run and each failure points at one thing.

Right now the analytics tests run a theory on ConvertToAnalyticsLevelName with 3, 12 and 123, expecting Level_03, Level_12 and Level_123. They also log a second progress event, a Fail for World_02 Level_10 with score 42, after the Complete one. And they log a second resource event, a Sink of 100 coins for a customisation item, after the LevelComplete source. Each of these second examples goes through the same formatting path as the first: the status or flow type, then the parts joined by colons, then the amount. So they repeat the first case rather than prove anything new. The padding theory tests a helper on its own instead of the events the game sends. Elsewhere in the suite I am pruning the same way, folding or dropping tests whose claims other tests already make.

I keep the Complete example with a score of 0 giving 0f, and the LevelComplete source giving 5f. The rest of the progress test, above the Complete call, stays as it is. Before I drop the padding theory, I still need to check that level-name formatting is exercised somewhere the game logs its own events. The kept cases pass Level_03 as a literal, so they don't reach the helper. After the edit, the file should still build and run with only the removed cases gone.